The coupon selection dialog gets too tall when a user has five or six coupons. Its height reaches 360 or 420 dp instead of stopping at the 300 dp cap. The dialog should grow 60 dp per row only up to 300 dp and never go past that cap.

Right now `registros` is 60 dp per row, counting the extra "no coupon" row, while `usuarioCupons.Count + 1` is below 8. From eight rows on, it is a flat 300. The bound is wrong. Six rows give 360 and seven give 420, both above the cap, so the dialog jumps to its biggest size and then shrinks back to 300 when the eighth row appears. The cap only matches the per-row growth where 5 × 60 equals 300. So the threshold should be 5, and the height goes 60, 120, 180, 240, then stays at 300.

I could wrap the product in `Math.Min(..., 300)`. But lowering the threshold to 5 is the smallest change and keeps the existing expression. With that threshold the two branches already meet exactly at 300, so there is no jump either way. The comment has to change from "eight" to "five". Its example of three coupons giving 240 dp still holds. A test should pin down that 0–3 coupons give 60–240 dp, and that 4 or more coupons all give 300. The values passed through `DipConverter` for `divConteudo` should also be checked.